Across the UI scripts, local variables carry throwaway names like `temp`, `tmp`, `text2`, `num` and `component3`. These say nothing about what they hold and make the code harder to read and review. Give them names that describe their contents, and leave behaviour exactly as it is.

In `UIActiveEventItem`, the loop that fills `titleGrid` clones `titleTemp` once for each entry in `data.ActivityTitles`. It stores each clone in a local called `temp`, then fetches its `UIMainGeneralItem` and sets the description text and icon sprite. The name `temp` hides that the object is a title entry. The same pattern shows up in the cost, description, treasure, auto-fight, base and weekly-activity scripts. So this is one readability pass over all of them, not a fix in a single file.

I am renaming the variable to `titleObj`. That matches the grid and template it comes from, and it reads well next to `mainItem`. The change is purely local: there is no signature or field, so nothing outside the loop body refers to it. I also need to make sure the new name does not shadow anything else in the method. The loop index, the `false` argument and the field assignments stay exactly as they are. No new test is needed. The existing UI should render the title grid the same way, and a compile is the real check.